On the quests start page, the "Открыть главную русской вики →" link builds its target from a page title typed directly into the window code. The link should point to the same wiki home page the rest of the app uses, so the two cannot drift apart.

When the Quests section has no article open, `TarkovWindow` shows a short hint and a link built with `ArticleView.Link`. Its target comes from `Sources.WikiUrl("Escape_from_Tarkov_Wiki", true)`, where `true` probably selects the Russian wiki. The home page title is a string literal in the UI code. If the Russian wiki's main page has a different name, or the shared definition changes later, this link breaks quietly while the others keep working.

`Sources` already has a `WikiHome` value, so I'll pass `Sources.WikiHome` instead of the literal. I'd rather reuse that one value than add another constant to the window class. The link text, the `Follow` handler, the `ArticleView.Accent` colour and the Items branch all stay as they are. I still need to check what `WikiHome` holds and whether `WikiUrl` turns it into the correct Russian home page when the flag is true. A test should check that this link's URL matches `Sources.WikiUrl(Sources.WikiHome, true)`.